Every caller that reaches the viewer's coordinate layer, cursor layer, layer list entries or a newly created compatible layer has to cast the result to CoordinateLayer or ChartLayer first. Drawing code for mark lines and areas, the measure tool, the search and mark layers, and the survey-line and ship layers are all full of these casts. They are noise, and a wrong cast only fails at run time. The viewer should hand back these objects already typed, so callers can use them directly and the compiler checks their use.

Right now the chart layers viewer exposes CoordinateLayer, CursorLayer, MyChartLayerList and CreateCompatibleLayer as loosely typed values. So each consumer casts. The mark-drawing routine casts once for each DrawLinePoint call: the circle and other line shapes, the single-point area case, and the two-point triangle preview. Other places cast the same way. These include the ChartViewer constructor, the baseline catch code that sets tempBaseline.coordLayer, the vector thinning that calls CoordToScreen, GetScreenLength for the circle handles, and the measure tool's cursor layer. The casts always name the same concrete types, which shows what the viewer really holds.

I am strongly typing the viewer's members rather than adding typed wrapper helpers on each consumer. That puts the fix in one place and lets every call site drop its cast. Once the members are typed, the casts in this file are redundant. Removing them does not change which object reaches DrawLinePoint, so drawing behaves exactly as before. The other consumers get the same cleanup, including the MyChartLayerList[0].LayerID accesses. In the MarkLayer construction, the object[] cast on MyChartLayerList and the hash-code key need a separate look, because it is unclear whether the list's new type is still an array there.

A cast left behind is harmless. A consumer that relied on a looser type would now fail to compile, which is the check I want. To test this, I would build the whole solution. Then I would confirm that mark lines, areas, the measure rubber band and the survey and ship layers still draw at the same screen positions.